For 葵 (kui), the magic-realms bonus (huanshuyaojing) can pick from the empty no-point pool and waste a drop. Chests and that bonus also never hand out the first passive prop in the pool, so the pool can't be fully drained. Fix both so every passive prop can drop.

Right now every random pick from a pool in the chest loop and in huanshuyaojing_chest_fall uses Range(1, Count). Unity's int Range excludes the upper bound, so index 0 is never chosen, and the existing comment even says entry 0 of de_prop_pool never drops. With one entry left, Range(1, 1) gives 1, which is out of range. For kui the no-point pool is empty, so the bonus's coin flip into case 1 indexes an empty list. I'll switch all picks to Range(0, Count). For kui I'll force the bonus to the passive branch rather than re-rolling. In the chest loop I'll make the passive branch conditional on de_prop_pool.Count > 0, so an empty pool falls through to another roll the way exclusions already do.

One thing still needs a look. huanshuyaojing_chest_fall has no guard for an empty de_prop_pool. The test should check that three bonus clicks as kui take exactly six props out of the pool. It should also cut the pool to a single entry and show that repeated chest openings empty it with no errors.